The main explorer form has several misspelled or inconsistent names that make the code hard to search and read. The toolbar-refresh helper and the query-execution action are misspelled. The query parameter form spells "work item" differently from the rest of the code. Both the work item context menu and the query context menu carry the runtime name "ctxMnuLinks", which is wrong for each of them. I want these names corrected and made consistent, so that anyone searching for them finds them. Nothing in the application's behaviour should change.

Today the main form calls a private helper named SetToobarState from many places. It is called on load, after node selection changes, after removing a server or project, after a reload, after the add-server and add-project dialogs, and around every stretch where _inAsyncOperation is set or cleared. The helper recomputes which toolbar buttons are enabled. The query context menu's click handler calls ActionExecuteWorkItemQery. That method clears the old results, asks for parameter values through QueryParameterEntryForm, runs the query, and resets _inAsyncOperation on both the cancel path and the normal path. The parameter form exposes WorkitemFields, backed by _workitemFields, while everything around it says "WorkItem". None of this is broken at runtime. The names are simply misspelled, so a search for "Toolbar" or "Query" misses these members, and the casing clashes with types such as WorkItemField.

The Name assignments in InitializeComponent are a slightly different matter. Both mnuCtxWorkItem and mnuCtxQuery have their Name set to "ctxMnuLinks". That string most likely belongs to a links context menu elsewhere in the project and was copied across. Name is the runtime identity of a component, so two menus sharing a third menu's name is misleading. I'll set each Name to match its own field, which is what the designer normally produces.

I'm renaming rather than adding correctly spelled wrappers that forward to the old members. The helper and the action are private, so every caller is in this file and a wrapper would buy nothing. WorkitemFields is public, so it could in principle be used elsewhere. Keeping an obsolete alias would leave two spellings in play, which is the opposite of the goal. I'll search the whole solution for WorkitemFields, SetToobarState and ActionExecuteWorkItemQery and update every hit rather than keep a compatibility shim. For the parameter form, the property, its backing field and the use in ActionLoad that passes the fields to WorkItem.GetCustomPropertyContainer all change together. That keeps the form internally consistent.

The edge cases are about anything that works with strings instead of symbols. If code looks up a menu by the string "ctxMnuLinks", for example through a Controls or Items lookup, then changing these two Name values changes which component it finds. I need to check for such lookups before changing them. If the form is localizable, its resource entries are keyed on the field name rather than the Name property, so they should be unaffected, but that still needs a look. The Name lines sit inside designer-generated code. The designer rewrites that section from the fields on its next save, so hand edits that match the field names should survive it.

The toolbar calls around the async work must stay exactly where they are. Every place that sets _inAsyncOperation to true is followed by a refresh, and every exit resets the flag and refreshes again. That includes the early return when no projects come back and the cancel path of the parameter dialog. A rename that missed one call would not compile, so the compiler checks that for me.

For testing, a clean build of the solution is the main check that every reference was updated. I then want a quick manual pass. Selecting nodes should still toggle the toolbar and the context menus. Executing a query should open the parameter dialog with the fields filled in, and cancelling it should re-enable the toolbar. Saving or refreshing a work item should disable the toolbar while it runs and restore it afterwards. A small check that the two menus now report distinct names that match their fields would pin down the designer fix.